The integer comparison and shift methods on the native-pointer stack value (ShiftRightUnsigned, the ShiftRight/ShiftLeft "From" helpers, IsEqual, IsNotEqual and the signed and unsigned greater/less family) all name their single argument A_0. That name says nothing about the operand, so these already dense, nested expressions are hard to read and review, and they don't match the descriptive names being adopted across the interpreter's stack value types. The argument should get a meaningful name throughout, with behaviour on both 32-bit and 64-bit hosts staying exactly as it is.

Every operator method in this class takes one argument called A_0. It is the second operand of a binary operation between this native-pointer value and another stack value. The name is unclear and carries no meaning. In methods like IsGreaterOrEqualUnsigned the argument shows up four or more times inside casts split across lines, so a reader has to keep remembering what A_0 is. The sibling stack value types are moving to names like type, value and underlyingType in place of single letters, and this file should follow.

I'm picking other. Every method here compares, shifts or tests equality between this and a second operand, and other is the usual C# name for that role. I considered names tied to each operation, such as shiftAmount for ShiftRightUnsigned, but in the "From" helpers (ShiftRightUnsignedFrom, ShiftRightFrom, ShiftLeftFrom) the roles are swapped: the argument is the value being shifted and this gives the count. One neutral name across all of them avoids naming any operand wrongly and keeps the methods looking alike, which helps when checking one against another.

This has to be a pure rename. Each method keeps the same branches: unwrap when IsContainer() is true, then dispatch on IsInt32() or IsNativeInt(). The IntPtr.Size == 8 test still picks between the AsInt32().Parts path and the AsInt64().Bits path. The casts to IntValue and NativePointerValue stay on the same expression. In IsEqual and IsNotEqual the early returns for IsObject() and IsContainer() stay as they are, including the cast to IValueHolder, and the local unwrapped keeps its name. Where the old code reassigned A_0 to its unwrapped value, the new code reassigns other the same way. That is legal for a parameter and changes nothing. I'm not changing any operator, width or Parts/Bits view. Some expressions here could use a separate review, such as which view the shift helpers read their count from, but that is another question and doesn't belong in a rename.

Edge cases are mostly about compilation, not runtime. A parameter name is part of the public surface only for named arguments. Any caller that writes A_0: would stop compiling. I need to search the project for that, though it is probably rare. Several methods are overrides of StackValue. In C#, an override can use a different parameter name than the base, and named-argument binding follows the declaration the call resolves against. So if the abstract declarations in StackValue still say A_0, they should probably be renamed to other as well, so the names agree and analyzers stay quiet. That still needs a look. ShiftRightUnsignedFrom, ShiftRightFrom and ShiftLeftFrom are not overrides, so only their direct callers matter.

Other stack value files are getting the same treatment at the same time: GetValue, ConvertToEnum, FromObject and ToEnum are moving from a and b to type, value and underlyingType. This fits that effort. Nothing else in this file needs to change, because no local or field here is named A_0.

For tests, the goal is proving behaviour did not move. The existing interpreter tests for the comparison and shift opcodes should pass unchanged. Worth pinning down: a comparison against a plain int32 operand, against another native int, and against a container-wrapped operand, which exercises the reassignment after Unwrap. Cover signed versus unsigned results where the sign bit is set, equality and inequality including the object-operand case returning false, and the three "From" shifts. Running on a 64-bit host covers the AsInt64 path. The 32-bit path would need a 32-bit run to exercise.